In the modulated-mode meter view, each channel row shows a name, an average reading and a peak reading. When the view is narrow, or a reading gets wider, these labels overlap, get clipped or run past the right edge. The rows should always show all three side by side and in full within the view's width, so the readings stay legible.

Today the meter view builds its rows in tableLayoutPanel1 with fixed, designed fonts. Nothing reacts when the panel gets narrower or when the update path writes longer text into m_valueLabels and m_peakLabels. So the labels keep their preferred width and get squeezed or pushed past the client area. I want the fonts of all rows to shrink together while the widest row does not fit, and to grow back toward the designed size when there is room. I will not size each row on its own, because rows with different font sizes would look uneven. The check has to run when the panel's size changes, when the channels are rebuilt (the scale starts again at 1 there), and after each reading update. I aim slightly inside the room, and I skip tiny upward changes so the fonts do not flip back and forth as digits vary. Zero room or no rows must do nothing.

The test opens the modulated view through the command bar buttons and waits until every reading ends in " dBm". It then pumps a while so the updates land. Finally it checks each row: every label is at least its preferred width, and the three labels sit in order without overlap, inside the table's client width.